In the text-with-holes question type, an answer whose text is an image file URL shows up wrong in the word bar. The image appears, but the raw URL text also stays visible on the same tile. Players see a file path layered over or next to the picture. An image answer should show only the image, and a plain word answer should keep showing its text. The existing holes test should also cover an intrus that is an image, so this case stays correct.

In AnswerTWH the setup turns answerText on unconditionally. Then, if ImageUtility.IsImageFileURL reports that answerTWHElement.text is an image URL, it also turns on answerImg and loads the image into it. Nothing ever turns the text back off in the image branch, so image answers end up with both parts visible. The fix is to deactivate answerText inside the image branch, right before answerImg is enabled. I prefer this to reordering the unconditional SetActive(true) into an else branch. It keeps the existing text path exactly as it is and only corrects the image case. Whether answerImg is reset for reused text answers elsewhere is worth a look, but that is beyond this fix.

For the test I reuse the holes JSON but make the second question different. Its intrus "vert" becomes "file:///vert.png", so one bar tile is an image answer. The assertion after the bar is filled checks that no AnswerTWH in the bar has both answerImg and answerText active. That pins the bug down directly.

This ripples into the Drop helper. It looks up tiles by quiz.Text(a, "answerText"), and a hidden text component may still hold stale or matching text. So Drop should only match tiles whose answerText is actually shown. A small local Shown helper reads the activeSelf of a named child via Scene.Get<Component>. That helper serves both the filter and the new assertion. The bar count of 3 and the "est" in A2 stay unchanged.